The user-group rule condition never checks who submitted the print job. It matches whenever any group member's name satisfies the condition's string test. The rule should match only when the job's user belongs to the named group, ignoring case, and IsNot should invert that.

Right now the condition loads the group members through RALNOTEC.Bus.GetUserGroups(UserGroup.UserGroupName). It then returns true if any member's User.CoreUserName passes EvaluateString. The comment above that line says it checks the incoming print job user, but criteria.PrintJob.User.Account is never used. So the outcome depends only on the group members and whatever string EvaluateString tests against, not on who printed. I'll compare each member's CoreUserName directly to the job's Account with an ordinal case-insensitive string.Equals, because account names shouldn't be case-sensitive. Reusing EvaluateString would pull in the generic string operators, which make no sense for membership. Instead I'll flip the membership result when Operator is RuleOperatorType.IsNot.

Edge cases: an empty group gives false for membership and true under IsNot. A null Account or null CoreUserName fails to match in string.Equals unless both are null, which compare equal. Any other operator now behaves like plain membership, so configured rules that used Contains or similar probably need a look. I'll update the class summary to match. Tests should pin down a member matching with different casing, a non-member, and IsNot in both cases.